Saving the power-cut analysis fails whenever a device's ID, GUID, type or other text field contains a single quote. A switch whose equipment GUID is something like 开关'甲'… breaks the INSERT into T_PowerCutEquipment or T_PowerCutInfo. Either the analysis cannot be stored, or the text reaching the database is not the text on the drawing. Device values of any content should be stored exactly as they are, so the analysis works for every network drawing.

Both Access templates, AddPowerCutEquipmentNoParamer_Access and InsertRectifierChargerDataPowerCutInfo_Access, are filled by string.Format. The text values are wrapped in '{n}' inside the VALUES list. Any apostrophe in ModelId, GUID, DeviceType, LoginIP or BelongTo ends the literal early, and the statement either fails or stores the wrong value. Escaping quotes at each call site would repeat the same fix everywhere and is easy to miss. I'd rather make the templates take named markers (@ID, @PID, @ModelId and so on) and have the callers bind values with db.AddInParameter: Int32 for ID and PID, Decimal for Length, String for the rest.

The save time in InsertRectifierChargerDataPowerCutInfo_Access is a different case. The caller passes it as an SQL fragment (`sql`), probably a date expression, so it stays a {0} format slot and only the data values become parameters. Access/OleDb probably binds parameters by position rather than by name, so the order of the AddInParameter calls must match the order of the markers in each VALUES list. The "re-save" branch still uses its own format template, but the parameters are now added to that command as well; I need to check that Access tolerates unused parameters there. The summary comments also have to drop the old placeholder numbering. A test should run the power-cut save with a device GUID containing a quote and check that it succeeds and the value round-trips unchanged.